When entity containerization uses per-input-file scope, matching an object against an open container crashes if either the container or the new object has no source document. Objects without a source document should still be containerized, sharing containers only among themselves, instead of failing the job.

In the loop over open containers, the per-input-file check reads ac.SourceDocument.Interchange.Attachment and compares it with newDoc.Interchange.Attachment. Nothing guards against ac.SourceDocument or newDoc being null, so an entity created without an originating document throws a null reference the moment the PerInputFile scope is consulted. The earlier PerDocumentType check only compares entity types, so it never touches the source document and is not affected.

I want the rule that two documentless objects count as the same "file" and a documentless object never joins a container that has a document, or the other way round. So when either side is null I compare the references themselves (ac.SourceDocument != newDoc skips), and otherwise I keep the attachment comparison. Where a container's source document is set, probably worth a look that it stays null rather than being filled in later. A test should cover all four null/non-null pairings, plus two real documents with the same and with different attachments.